When a settings dialog such as the quit confirmation on the feedback panel is closed, the settings trail steps back to system settings but the settings state does not follow. After that, other panel buttons like QA do not open their panels. Closing a dialog should bring both back together.

Today the dialog-close handler calls SettingRoot.Instance.StringFsm.ReturnToPrev(true) and logs the CS_ACTION entry, but it tells no one else. The settings state machine stays on the feedback panel while the trail says SysSettingShowing, so the two disagree. HandleSettingAboutClosing already forwards the about page's close to SettingAboutClosing listeners and raises nothing when none are attached. Calling it from the close handler reuses that path, which is simpler than adding a second event. I'll widen its comment to cover any settings dialog. Which listeners are subscribed, and whether they perform the BackToSysShowing transition, still needs a look.

The trail has already stepped back at that point, so HandleBackToSysShowing must stop calling ReturnToPrev itself, or the trail would step back twice. The back-button path in the settings state then has to call ReturnToPrev before PerformTransition. While I'm there, the top bar needs wiring: TopBarFace gets initialized under the hall root, and the settings state sets its back handler on enter and clears it on leave.

A test should check three things. After quit:ok, the log holds the SysSettingShowing entry. Clicking QAButton then reaches QAShowing. One press of the top bar's BackButton returns to SysSettingShowing, and a second press leaves for the hall.